The two `GetParentsName` overloads in the area service use an underscore-prefixed local variable, `_name`. In C# that prefix usually marks a private field, so anyone reading these recursive methods can easily mistake the local for shared state. Rename the local to follow normal camelCase naming for locals, with no change to how area names are built or returned.

Both `GetParentsName` overloads declare a local `_name` initialised to an empty string. The first looks up the `Area` by id and appends `EnName` or `Name` depending on `LanguageHelper.GetCurrentUseLanguage()`. The second switches on `lang.ToLower()`, adding `Name` for "cn", `EnName` for "en" and `Name` otherwise, each followed by `splitStr`. Both recurse on `Pid` when it is not 0 and prepend the parent's result. The leading underscore suggests a class field. Since these methods recurse, a reader could worry that the value leaks between calls, even though it is a fresh local each time.

I'm renaming it to `name` in both methods and touching nothing else. I'm not doing a wider rewrite, such as turning the recursion into a loop or tidying the `name = name + ...` concatenation, because that would make a naming cleanup carry a behaviour risk. Before picking `name` I should check that the class has no field or property called `name` that the local would now shadow. The behaviour should stay exactly the same, including the trailing separator in the three-argument overload and the empty string returned when the area is missing. Any test that checks the joined path for a nested area, in either language, should still pass unchanged.